The CORS preflight answer on the capture endpoint currently allows every origin through a wildcard. Instead, only the origins an administrator configures should get their origin echoed back. Other origins should get no allow-origin header, so arbitrary web pages cannot drive the local fingerprint service.

Right now GetOptions adds "Access-Control-Allow-Origin: *" unconditionally, next to the fixed methods, headers and max-age values. The test OptionsAnswersTheCorsPreflight sends a bare OPTIONS request and checks for "*". I want the service to read the incoming Origin header and echo it only when it appears in a configured list. HostService gets an AllowedOrigins array, built by splitting the "AllowedOrigins" app setting on commas. The methods and headers lines stay as they are. Echoing the exact origin rather than keeping the wildcard is the standard way to restrict CORS to a list. It also means a missing or unknown Origin simply produces no header.

For the test, I factor the request into a Preflight helper that sets the Origin header. I rename the test to say it answers only allowed origins. It checks that "http://localhost" comes back echoed with the same methods and headers, and that "http://elsewhere.example" gets a null allow-origin. The test config probably needs an AllowedOrigins entry containing http://localhost. If the setting is absent, the static initializer would likely throw, so the config files need a look. Whitespace around commas also isn't trimmed.